In the test scene, the daily puzzle heart bar puts its last gift package (250 gems) at 100 hearts. The game starts the bar again once it holds 90 or more, so a bar sitting between 90 and 99 is reset before it can ever reach 100. The last package should sit where the bar starts again, so that it is always reachable.

The scene setup gives `dailyFinish.packageLimits` the values 20, 40, 60 and 100, paired with gifts of 50, 100, 150 and 250. The test's own row for 95 hearts plus 1 expects a bar of 90 or more to start again before the new hearts are added, and to open no gift. With the last limit at 100, the 250 gift only opens when a single collection jumps from below 90 to 100, as in the existing 89 plus 11 row. Probably any bar that settles between 90 and 99 simply loses its progress. I could change the reset threshold instead, but that lives in the controller and the 95 row depends on it. Moving the last limit to 90 keeps the two in agreement.

So the scene's limits become 20, 40, 60 and 90. Its comment should say that the last limit is where the bar starts again, and the test's summary comment should change the same way. The 89 plus 11 row no longer describes the last package well. I'll replace it with 88 plus 2, which lands exactly on 90, expects the 250 gift, and leaves the bar at 0. That pins down the boundary case that reaching the limit exactly opens the package and restarts the bar. The 95 plus 1 row stays as it is, to keep checking the reset that happens before new hearts are added.